When the Android NSD browser's stop call throws, the browser is left reporting Stopping even though it is still browsing. Callers and the state machine then see a wrong state. A failed stop should leave the browser in the state it had before the attempt.

Today StopBrowsing moves the state toward Stopping before it makes the native stop call. If that call throws, the catch block logs the error and rethrows, but the state is never restored. The test pins the current behaviour: after StopBrowsing throws, it asserts the state is Stopping. That is misleading, because the native side never stopped. I will record the state before the try, and in the catch block set it back to that value before rethrowing. I prefer this to only changing the state once the call succeeds, because the existing comments say Stopping is set but not reported to the listener, so the ordering inside the try probably matters. Restoring keeps that ordering intact and keeps the rethrow.

In the test, the assertion after the throwing stop should become Browsing. A later native Stopped callback should still move the browser to Stopped, and the test keeps checking that. In the same file I am also telling the outer listener about a removed service instead of only dropping the pending scan entry. And Dispose should fail any pending resolve completions so awaiters do not hang. Those probably deserve their own test coverage.